The GlassMenu constructor and the glass settings layout builder are hard to read. The constructor declares two delegate variables as null, then checks them for null right away before assigning lambdas, and it passes them to ForEach over lists named list and list2. The settings builder creates each LayoutControlItem under a throwaway name such as item, item2, item3 or item4, then copies it into a second variable. I want this code tidied into direct, well-named statements. Runtime behaviour must not change: the same radio items, the same order, the same filtered join types and the same layout items.

In the constructor, action and action2 are set to null and then tested with `if (action == null)` a few lines later. That test can never be false, so the lazy-initialisation pattern does nothing. Each delegate is used once, by list.ForEach and list2.ForEach. The first adds a RadioGroupItem to rgInstallType for each InstallMode entry. The second adds BarJoinType entries to rgConnectType, leaving out the two whose display text is "勾企竖通" or "右勾企竖通". The names list and list2 say nothing about what the lists hold.

My plan is to drop the delegate variables and the dead null checks and pass each anonymous delegate straight to ForEach. I'll rename the lists to installModes and joinTypes. I could rewrite them as plain foreach loops, but that reshapes the code more than I need. Inlining the delegate keeps the same construct and the same closure over this, so the risk is lower. The LINQ query that orders join types by EnumConvertorHelper.GetEnum<BarJoinType>(b.Value, false) stays exactly as it is, so the ordering the comment describes is unchanged. The string filter and its comments move into the inlined delegate as they are. I'm not deciding here whether filtering by display text is the right approach. This is only a readability pass.

In the settings builder, each LayoutControlItem is created as item, item2, item3 or item4 and then assigned to itemNote, itemMode, itemRadio or itemCheck. Both names point to the same object, so I'll construct each one directly under its meaningful name and set the same properties: Location, AllowHtmlStringInCaption, CustomizationFormText, Text and TextVisible, wherever each was set before. Nothing else in the method refers to item through item4 beyond those copies, so removing them doesn't affect later code. The rest of each block stays the same: the note TextEdit, the Whole/Join/JoinT radio group, the fill-type radio group, and the "花边" CheckEdit.

There is one scoping detail to check. itemMode is declared inside the `if (glasses.Any<Glass>())` block, while itemRadio and itemCheck are declared inside the foreach body. That matches where item2, item3 and item4 lived, so the new names don't collide with anything in an outer scope. radionGroup is already declared separately in the if block and in the loop, and that doesn't change. The declaration `EventHandler flipChanged = null;` at the top of the method looks like the same pattern I'm removing. It sits in unchanged context, though, and how it is used later needs a look before I touch it, so I'll leave it alone in this pass.

Nothing outside these two methods should need to change, because no signatures or fields move. Only locals are renamed or removed.

There's little new behaviour to test, so the test should pin down equivalence. After the constructor runs, rgInstallType should hold one item per InstallMode entry in list order. rgConnectType should hold the BarJoinType entries in enum order, with the two excluded display texts missing. Building the settings layout with zero, one and several glasses should give the same sequence of layout items with the same captions and locations. That means the note item first; the mode item only when there are glasses; then a radio item and a check item per glass, ordered by P1.X descending.